In the compressed-XML branch of the writer factory, the local variables have numbered names (fs1, os1, tm1, xw1) that say nothing and suggest sibling copies that do not exist. This is one of several places in the utility code with unclear names. The branch should read cleanly with plain names, and its behaviour must stay exactly the same.

When options is XmlOptions.Compressed, the branch changes the extension to ".cxml". It opens a FileStream for writing with read sharing and wraps it in a GEZipOutputStream at level 9. It puts a deflated ZipEntry named after fileName, then layers a TempMemoryStream and an XmlTextWriterEx over that. It records the path in XmlTextWriter.m_FilesWritten and returns the writer. The "1" suffixes carry no meaning and probably hint at a second set of locals somewhere. Because each branch has its own block scope, the plain names fs, os, tm and xw cannot clash with the locals of other branches, so dropping the suffix is enough.

This is a rename only. Construction order, the SetLevel(9) call, the Deflated method, the true flag passed to TempMemoryStream, and the registration in m_FilesWritten all stay as they are. I am doing the same kind of cleanup elsewhere: secondName becomes description, spacker becomes nextChar, temp1 becomes versionStart, and isIntoductoryDefinition becomes needsQuotes. A test only needs to confirm that a compressed write still produces a .cxml zip holding one entry with the expected XML.